The reports page breaks when several people download at once. Two users fetching the same PDF report at the same moment can get an error because the file cannot be opened a second time. Two users building zip downloads at the same time can end up with broken or wrong archives. Also, after the resident list reloads, the "no file exists" notice can be left showing or hidden incorrectly. Downloads should work reliably under concurrent use, and the notice should match the new selection.

After the resident drop-down reloads, the handler only calls `ddlResidents.DataBind()`. It never re-checks whether the "no file exists" label should be visible, so the label can show a stale state for the newly selected resident. The page probably already has `CheckLabelNoFileExistsVisible` for this, so I call it right after the data bind rather than copying its logic. I still need to confirm it reads the current drop-down selection.

`SendPDFFileToClient` opens the file with `new FileStream(fileName, FileMode.Open)`. That asks for read/write access, so a second request for the same report conflicts with the first open handle, and it also fails on a read-only file. The method only reads, so I open it with `FileAccess.Read` and `FileShare.Read`. That lets simultaneous readers coexist.

`SendZipFileToClient` copies each file into the shared `~/Temp` folder, named with a sequence number plus the original file name. Two concurrent requests produce identical names like `00001_x.pdf`. `File.Copy` with overwrite replaces the other request's copy, and the cleanup of one request deletes files the other still needs. I want each zip to get its own folder, named after its temporary zip file with the extension removed. That relies on `GetTemporaryZipFileName` returning unique names, which I should verify. The existing loop already deletes the copies, so after it I remove the folder with a non-recursive `Directory.Delete`. It is wrapped in a swallowing try/catch like the file deletes, so a leftover file just leaves the folder behind instead of failing the download.

A test should run two zip downloads of overlapping files at the same time and check that both archives are complete. It should also confirm that two simultaneous PDF downloads of one file both succeed, and that the per-zip folder is gone afterwards.